The geofence capture screen on the device misbehaves in a few situations. It crashes at startup when no map ID is available to attach the capture-support handler to. It can also throw or fail when there is no active map yet and existing zones are being drawn. And when the map is not yet enabled, the deferred capture and the deferred drawing run off the UI thread, so the zoom-out and the zone drawing touch the map from the wrong thread. All of these paths should complete quietly and correctly on the UI thread.

Right now the constructor always indexes MapsManager.Default.MapsGeoFence with whatever map ID is left in i and subscribes to SupportsCaptureModeChanged. If i is null, that lookup probably throws before the form is usable. Likewise, the routine that draws existing zones reads MapsGeoFence[_map.ActiveMapId].Enabled without checking whether ActiveMapId is null. I'll guard both: skip the subscription when i is null, and return early from drawing when there is no active map. Returning is enough there, because nothing can be drawn without a map.

The bigger issue is threading. When the map isn't enabled, both capture and drawing defer through ThreadPool.RegisterWaitForSingleObject with a 3000 ms timeout. That means the callbacks run on a thread-pool thread. The capture callback already wraps its UI work in a MethodInvoker, but the ZoomTo call on timeout sits outside that delegate, so the map is zoomed from the pool thread. I'll move the timeout check and ZoomTo inside the delegate so the zoom happens on the UI thread just before ExitCaptureMode and EnterCaptureMode. Draw has no marshaling at all. I'll add an InvokeRequired check at the top that re-invokes Draw with the same state and timeout and then returns. That keeps the loop body unchanged, and it covers both the timeout and the signaled paths.

Tests should cover construction with a null map ID, drawing zones with a null ActiveMapId (no exception, nothing drawn), and that after the deferred timeout both ZoomTo and the zone drawing run on the UI thread.